The smart tag view model still builds its sync sections with device-specific section type names for the serial number and the user's configuration number. Other devices now use generic names for these sections. The smart tag should use the same generic section types so that every device describes its serial and user sections the same way.

Today, when the smart tag's sections are rebuilt, SnapLSections is cleared and then filled. The serial section uses the WirelessSmartTagMac type, and its value comes from Functions.WirelessDeviceSerialNumberToString with the flag set to true. The user section is added only when SmartTag.User.Id differs from UserFactory.UnassignedUserId, and it uses WirelessSmartTagConfigurationNumber. The SectionType enumeration is being reworked to generic names. The remote controller, output and input view models now use SerialNumber and UserNumber, or close equivalents, in place of per-device members. The old smart tag members probably no longer exist, so this code needs to move to the new names.

I will only swap the enum members. WirelessSmartTagMac becomes SerialNumber and the configuration number becomes UserNumber. The values, the clearing step and the unassigned-user check stay as they are. I am not adding a smart-tag-specific alias, because the goal is shared naming across devices. Whether the smart tag's sections still serialize to the same wire identifiers depends on how the new enum maps, and that needs a check. A test should build a smart tag with an unassigned user and one with an assigned user. It should confirm that a SerialNumber section is always present and that a UserNumber section appears only for the assigned user.